Reports built on a search object cannot yet use a one-to-many "Child" field, such as the Inventory consumable under the inventory-used layer, as a real sub-item. A report should be able to project that child's fields, getting them back as a separate table in the result DataSet, linked to the parent rows by a DataRelation. A condition placed on the child should narrow the parent rows to those whose child meets it. Without this, per-item detail reports cannot show consumable details or filter by consumable attributes such as the inventory code.

A Report holds a selectObject with projections and a whereObject with conditions and subitems, and GetDataSet turns it into a DataSet. Plain fields taken from GetPkFields and GetSelectableFields are handled. A Child field is different: it has its own SearchableObject, its own Fields list for projections, and its own WhereObject for conditions. How GetDataSet treats such a field, as a projection and as a where sub-item, is the part I need to get right and then pin down with a test. I still need to read the query-building code to see exactly where the child case falls short today.

For projections, the child's columns should not be flattened into the parent table. A join would repeat parent rows for every child, and the parent table would no longer give one row per inventory-used record. The better shape is a second DataTable holding only the child rows that belong to the selected parent rows, plus a DataRelation from parent to child, so that GetChildRows walks from each used row to its consumable. The child table's name and its column names probably need a prefix, here INVUSED_INV, giving INVUSED_INVINVENTORY_NAME. Without it, a child column such as INVENTORY_ID would clash with the parent key of the same name and with any other child that has similar columns. The relation has to be built on the link columns, so both sides must carry them. That is why the parent projects INVENTORY_ID and the child projects its own key.

For the where side, a condition on the child sub-item should turn into a restriction on the parent: keep a used row only if its linked child meets the child's conditions. I would write this as an existence or membership test, not as a join, for the same reason as above, since a join would repeat parent rows. The child table is then filled from the parent rows that survive this filter. It must not be filled from the whole child table, or rows for filtered-out parents would show up as orphans.

The test data covers the edge cases I care about. Two inventory rows share the code SYR (ids 1 and 3), so the filter has to match more than one child. BANDAGE is used once and must drop out, taking used row 11 with it. The condition value is lower-case "syr" against stored "SYR", so the comparison the project already uses for Equals has to match across case. I trim the returned name because the column may be fixed-width and padded.

The test therefore pins down several things. The parent table returns only ids 10 and 12, sorted so that row order doesn't matter. The child table INVUSED_INV has exactly two rows. The first relation in the DataSet has that table as its child. Each used row has exactly one child row with the expected name, SYRINGE for 10 and SYRINGE 5ML for 12. The inserted rows are deleted in a Finally block so that other tests start from empty tables.